In the tool-house profile editor's UI refresh code, a comment names a property that does not exist ("SelectionIndex" instead of SelectedIndex). The custom spinning profile case also binds a pattern variable it never uses, which triggers an unused-variable warning. Both should be cleaned up so the code reads correctly and compiles without this noise.

UpdateUI returns early when _isUpdating is set, so nested calls do nothing. The comment gives the reason: setting ProfileTypeComboBox.SelectedIndex raises SelectionChanged, which calls back into it. That comment says "SelectionIndex", which matches no combo-box property, so anyone searching for the assignment it refers to will not find it. The fix is to write SelectedIndex to match the code below. In the type switch, the CustomSpinningProfile branch binds csp, but in what I can see the branch only sets the index to 2 and swaps in _customSpinningPanel. I still need to check the rest of that branch to confirm csp is never read.

If it really is unused, the cleanest option is a plain type pattern, case CustomSpinningProfile:. A discard would also work but adds nothing. Neither change alters behaviour, so no new test is needed. Existing tests that switch between profile types should still pass, and the compiler warning should be gone.